The UI test classes each carry their own private helper for finding an agency's node in TreeView_Agencies by its text. ServiceJobTests loops over the nodes, while MainWindowJobTests uses a LINQ FirstOrDefault. MainWindowJobTests also keeps its own reflection helper for raising a control's protected On... event, and other tests write the same reflection call inline. These should be shared test utilities that every test uses the same way, so the copies can't drift apart.

Right now ServiceJobTests has a private AgencyNode. It walks window.TreeView_Agencies.Nodes and returns the first node whose Text equals the name, or Nothing. MainWindowJobTests has its own AgencyNode that does the same thing with Cast and FirstOrDefault, plus a private Shared Raise that uses reflection to find a non-public instance method by name and argument type and invokes it. ProgramWindow.Press and the PrintToPdf helper in PrintTests each build their own GetMethod/Invoke call inline.

ProgramWindow is already the shared home for test plumbing such as Run and Press, and it exposes Main. So I'll move both helpers there as Public Shared members. AgencyNode will read Main.TreeView_Agencies, which means callers no longer need their own window field to use it. I'll use the FirstOrDefault version. It gives the same result as the loop: the first node with matching text, and Nothing when there is no match. That matters because the test asserting "Lakeshore Temps" is gone relies on getting Nothing back. Raise will look the method up with an exact parameter-type signature. That is stricter than Press's current name-only lookup, which would throw if the name were overloaded, so Press should call Raise too.

Callers need updating. ServiceJobTests switches to ProgramWindow.AgencyNode and drops its private copy, and so does MainWindowJobTests. PrintTests raises PictureBox1's click through ProgramWindow.Raise. This is only a refactor, so no new test is needed. The existing assertions on agency nodes, toolbar presses and printing should still pass unchanged.